Every reset button across the device windows calls All_RestoreFactory with a bare number (1, 2, 3, 4, sometimes written as hex). The reader has to guess which profile area each call restores, and the numbers can drift from the SDK's own area numbering. Each call should name the area it restores, using the SDK's definitions.

The SDK class already numbers the profile areas the way DeviceApi_GetProfileData and DeviceApi_RestoreFactory expect: AREA_KEYS is 1, AREA_LIGHT is 2, AREA_TRIGGER is 3 and AREA_SOCD is 4. They are private, though, so the UI windows hard-code 1–4, or 0x01–0x04, in their reset handlers. Their comments then try to explain what "type 3" or "argument 4" means. I could add a separate public enum, but that would create a second source of truth next to the constants the SDK already uses internally. Making the existing constants public is the smaller step and keeps one definition.

The values stay the same, so the behaviour of every call is unchanged. What has to change is every reset call site. Key resets use AREA_KEYS, lighting uses AREA_LIGHT, the RT/latency resets (including btnallnocheck) use AREA_TRIGGER, and the SOCD resets use AREA_SOCD. Some windows call All_RestoreFactory unqualified, so they probably derive from or import Device_SDK, and the bare names resolve there. The comment that says "Argument 4" should now name the constant. The other comments that still say "restore type 3/2/1" or "category 3" are left alone. There is no new logic to test. A build check is enough, plus perhaps one test that asserts the four constants keep the values 1–4.